The shared helper functions need two more lookups. Screens being brought over to the new register forms, such as payment terms, fixed texts and transaction views, must find the employee in the active company that a given user is linked to. They also need to turn a postal code into its city name. Today neither lookup can be done for an arbitrary user or code.

The helpers class already has a parameterless GetMedarbejderId, which probably resolves the current user's employee. Screens that work with other users need the same answer for an explicit user id. I'm adding an overload that takes user_id. It goes through the LandaroGeneralDataEntities context, the same way the EF helpers nearby do, and filters Medarbejder on Company equal to GlobalVar.ActiveId and on the user_id. It returns the Id of the first match, or 0 when there is none, so callers don't have to handle null.

For the zip lookup I'm using plain ADO through db_conn, which the new register forms already use. It runs a parameterised query of [By] FROM ZIP WHERE PostNr. A null code is sent as an empty string, and the connection is opened only if it isn't already open. Convert.ToString on the scalar result gives an empty string when no row is found. Tests should check an unknown zip, a null zip, and a user who has no employee in the active company. That user should get 0 even if they have an employee in another company.